A site message's reply, and probably its message too, is not reliably kept whole when it holds more than a short line of basic HTML. Several paragraphs written by staff should survive saving and reloading exactly as written, so that visitors see the full answer.

Today `Message` and `Reply` on `SiteMessage` are marked `[PersistedState]`. The way the persistence layer maps that attribute probably gives a column too short for real HTML content. A reply of several paragraphs then gets cut off or refused when it is stored. Switching both properties to `[PersistedProperty(Length = 8000)]` states the column size outright, so the mapping no longer depends on the default. I keep `PropertyContext("HtmlBasic")` and the denied update permission as they are. The schema or migration for the existing column probably also needs a look so the database matches.

The test saves a message, sends a reply made of five repeated paragraphs each ending in a newline, flushes and rolls back, then loads a fresh copy. It asserts the reply comes back equal, character for character. That pins down both the length and the kept line breaks. It covers only `Reply`, even though `Message` gets the same change.